Reachability answers for T-SQL function calls can go stale under concurrency. If a new call edge is recorded while another thread is computing reachability from some function, that older result can be cached after the reset and keep being returned. Cached reachability should always reflect every call edge added before the query.

Right now, when `calleesOfCaller.TryAdd(callee, 0)` succeeds, the edge-adding path calls `reachableFunctions.Clear()` outside `componentLock` and only nulls `components` under the lock. `GetReachableFunctions` is a bare `reachableFunctions.GetOrAdd(function, FindReachableFunctions)` with no lock. A reader can start the breadth-first walk, the writer can add an edge and clear the dictionary, and then the reader's `GetOrAdd` stores a set computed from the old edges. Nothing clears that entry again until the next new edge. `ConcurrentDictionary` keeps its own state consistent, but it does not stop a stale value being inserted after a clear.

The fix I'm going with follows what the component cache already does: move the clear inside `componentLock` and run the reachability `GetOrAdd` under that same lock, so a reset and a publish cannot interleave. Serialising reachability queries costs a little throughput, but it keeps one invalidation rule for both caches, and that is easier to reason about than per-entry version stamps. I still need to check whether `FindReachableFunctions` ever takes `componentLock` or calls back into code that does. Since `lock` is re-entrant on the same thread, that should not deadlock, but it is worth confirming. A test should add an edge while a reachability query is in flight and then assert that a later query includes the newly reachable function.